The deck-upgrade test for combining cards only checks which cards are listed and what is tapped. It never checks how the screen reacts to the server's replies. A broken reply handler for the material count, the icon, the fusion slots or the cost would pass unnoticed. The test should cover those replies too.

Today the test opens the upgrade screen with three owned cards and switches to the third tab. It taps card 71 and checks that the list shrinks to 71 and 72. It never feeds a server message back into the screen. Other upgrade tests are moving away from calling display methods like ShowNguyenThach directly. Instead they push real packets through Send and let the network dispatch update the view. I want this test to do the same, so the parsing of reply types 700 and 710 gets exercised too.

First I'll send a 700 reply right after opening the tab. I'll check that the first material label reads "6" and the nguyenThachIcon sprite is "38". After tapping 71, I'll also assert that the outgoing 710 request carries 71. Then I'll answer it with 5 and 200 and pin down two things. The fusion slot label should read "6/5", combining the earlier 6 with the new 5. The cost label should be the UpgradeItemScreenLabel1 text followed by 200. The rest of the flow, tapping 72 and CreatCard, stays as it is.